The event provider's summary comment still says the event interface has eight events, but it now has nine, so the doc is misleading. The connection-point setup in the event providers also carries redundant casting noise. The wanted outcome is an accurate comment and tidier connection-point code that behaves exactly as before.

The summary on _ILCCaptureDeviceEvents_EventProvider says the add and remove accessors cover "all eight events". The interface now has nine, so the count needs correcting. Otherwise anyone checking the add/remove pairs against the comment comes up one short. The rest of that comment, about one pair per event that differs only in the sink helper's delegate slot, stays as it is.

In the connection-point setup, FindConnectionPoint fills aConnectionPoint through an out parameter. The result is then cast to IConnectionPoint before being stored in m_ConnectionPoint. Since it is an out argument, aConnectionPoint is presumably already declared as IConnectionPoint, so the cast does nothing. I drop it rather than change the local's type. The null-on-failure path and the lazy creation of m_aEventSinkHelpers alongside m_ConnectionPoint stay untouched. The preview library's provider has the same pattern: a redundant cast, oddly parenthesised ref(g) and out(...) arguments, and a misindented line. I clean those up too. Nothing changes at runtime, so a build that compiles and the existing subscribe and unsubscribe behaviour are enough to check.